When an upgrade code has several related products installed, the legacy uninstaller can leave some of them behind. Removing one product shifts the enumeration, so the next one is skipped. Every product related to the upgrade code should be removed in one pass.

The loop now calls MsiEnumRelatedProducts with an index that starts at 0 and increments after every call, and it removes each product it finds. The comment in the code already admits the flaw. Once a product is uninstalled, the remaining related products move down in the enumeration. Advancing to index 1 then jumps over the one that slid into slot 0, so every other product can survive. The fix that fits is to keep querying index 0 until the call returns nonzero. Each removal brings the next product into first place. I prefer this over collecting all product codes first and then removing them, because it is a one-line change and the existing "stop on first nonzero result" behavior still covers both the end of the list and errors.

There is one edge case. If an uninstall fails and the product stays registered, querying index 0 returns that same product every time, and the loop could spin forever. I need to check what the removal step does on failure, probably breaking out or tracking codes already attempted. The StringBuilder of capacity 39 is reused unchanged. A test should install two or three products sharing one upgrade code and confirm that all of them are removed.